The histogram view misbehaves on larger images. Bar heights come out wrong or absurd once pixel counts get big, so the picture no longer reflects the data. Also, every redraw leaves the previous histogram bitmap behind, which wastes memory when the view is refreshed over and over. Histograms should draw correctly at any image size and stop leaking old bitmaps.

The bar height is computed as vals[i]*zoom*(pbox.Height-20)/(width*height), entirely in int arithmetic. That expression multiplies before dividing on purpose, so small counts do not truncate to zero. The catch is that the product can overflow int when a bin holds many pixels and zoom is applied, and then the bar gets a garbage or negative length. I want to keep the multiply-first order and do the product in long by casting vals[i] before the multiplication. Once it is divided by width*height, the result fits again and can be cast back to int for DrawLine. Switching to floating point would also work, but the long cast keeps the current integer rounding exactly. The same expression appears twice in the overlaid three-channel variant, which draws only a 2 px segment at each bar top, and both copies need the fix.

Separately, the method that builds bmp assigns it to globalPicBox.Image without releasing the previous image, so GDI handles pile up. Before assigning, I dispose the existing Image if it is not null. A test should check that a large image with a dominant bin yields a correctly scaled bar rather than a wrapped value.